Deletion policy is stored on each job as a bare number that indexes the display names, and code and tests can only compare it against literal integers. Policy values should have names, so the intent is readable and the number-to-policy mapping cannot quietly drift.

Right now Common holds DeletionPolicies, a string table of "no deletion", "delete oldest" and "linear spread". Job.Deletion_Policy stores an index into that table. Anything that wants to act on a policy, or a test that sets one up, probably has to use 0, 1 or 2 directly. I want an Integer-backed enum beside the table. I give First the value 1 and Calibrated the value 2 explicitly, so they line up with "delete oldest" and "linear spread" whatever order later members are added in. I keep the string table for display rather than comparing against its text, because text comparisons break as soon as a label is reworded.

I leave 0 out of the enum and explain in the doc comment that 0 means no deletion. That keeps "nothing to delete" from looking like a policy. The enum also has Random, LiveRandom, PrelimRandom, Defined and Unknown, and none of these has an entry in DeletionPolicies. I need to check that nothing indexes the display table with them. The registration side is getting similar named enums for its state and licence flags. A test should pin First and Calibrated to the matching DeletionPolicies entries, and check that a job left at 0 deletes nothing.